The ship control and mining code has some odd leftovers. Rotation assignments wrap a single variable in parentheses, and the popup position wraps the local position in parentheses. These read like tuple deconstruction or precedence hints when they are neither, which confuses readers. The expressions should be written plainly with no change in behaviour.

Right now the A and D key handling assigns to `(rotation)`, and the popup placement computes `(this.transform.localPosition) + this.transform.right * 1.0f`. In C#, parentheses around a single variable on the left of an assignment are just a parenthesized expression, not a one-element tuple. Around `localPosition` they have no effect on precedence, because the multiplication binds tighter anyway. So the code already does the right thing. It only suggests something more complex than it is, and a reader might look for a tuple return from `RotateCounterclockwise` or `RotateClockwise` that isn't there.

I'll drop the parentheses and keep the semantics identical. That means plain assignment of the rotate result and the same offset of one unit along the ship's right from `localPosition`. Nothing else in this file has to change. A similar tidy-up inlines a temporary in the ore display code elsewhere. A test, if any, should pin down only that A and D still rotate the right way and that the mining popup still appears one unit to the ship's right.